The helper tests use to read the message boxes shown since a given point only reads them and leaves them in the shared message list. Messages a test deliberately provokes and asserts on, such as "C-Scan file is invalid or does not exist" or the settings-not-found notice, therefore stay behind. Other tests that look for unexpected messages then find them and fail for reasons unrelated to what they check. Once a test has asserted on the messages it expected, those messages should be consumed, so that later checks see only messages nobody accounted for.

Right now `MessagesSince(count)` takes the lock on `App.Messages` and returns everything after `count` as an array. The list itself is left as it was. It is shared, app-wide state, so every message a test provokes on purpose lives on for the rest of the run. With the new test classes coming in (the `SmallScan` fixture, the analysis and colour tests), it is probably worth having tests check that nothing unexpected was shown. Those checks cannot work while earlier tests leave their expected messages in the list.

The fix belongs in the helper, not in each test. I'll rename it to `TakeMessagesSince` so the name says it consumes what it returns, and add a short summary explaining why. Under the same lock it reads `Skip(count)` into an array and then calls `RemoveRange(count, shown.Length)`. Doing both inside one `lock` block means no message can be appended between the read and the removal and then be dropped without anyone seeing it.

I considered clearing the whole list instead, but that would also discard messages shown before `count`. Those messages belong to nobody's expectations and are exactly what other tests want to catch. I also considered giving each test a private message log, but `App.Messages` is the single sink the application writes to, so removing only the tail a test owns is the smallest change. Every call site already passes the count it captured with `MessageCount()` before acting, so the signature stays the same and only the name changes at each use.

One case to think through is a test that takes messages twice from the same starting count. The load test does this: it takes the "C-Scan file is invalid or does not exist" message, then loads `broken.CScan` and reads again from the same `messages`. Before, the second read returned both loads' messages and the test relied on `.Last()`. Now the first take shrinks the list back to `count`, so the second read returns only what the corrupt file produced. `.Last()` is still correct, and the assertion is actually tighter in meaning. The `Assert.Empty` sites remove nothing, and the exact-array assertions remove precisely the messages they name.

There is also an edge I need to respect. `RemoveRange(count, 0)` throws if `count` is greater than the list's length. That can only happen if someone else shortens the list after the count was taken. It would also shift indexes if messages were removed before `count` concurrently. Whether test classes sharing `App` can run in parallel with each other still needs a look. They probably run in one collection because they drive a single UI thread, and if so this is fine.

Tests should pin down that an expected message asserted through the helper no longer appears in `App.Messages` afterwards. They should also check that messages shown before the captured count survive the take. The existing call sites already exercise the two-reads-from-one-count path.